The MemoryPack wrapper for string-returning pure getters registers its union subtypes by type, but several entries refer to types that do not match the gameplay classes: names like GetInteractiveProperty_string, Getter_string or ListGetValue_string, and bare GetInteractiveProperty and GetLevelScriptPropertyGeneric where string-specialised classes are meant. The type-to-tag table should name the real closed generic getters and their string-specific classes, with every tag number unchanged so existing data still deserialises. The base wrapper and its derived wrappers also need to accept further declarations of the same classes.

Today Beyond_Gameplay_Actions_PureGetter_string_ForMemoryPack is declared as a plain abstract class. It hides the base __instance with a PureGetter<string>-typed one, carries the MemoryPackUnion attributes for its subtypes, and fills __typeToTag, which maps each concrete getter type to a ushort tag. That tag is what reaches the wire, so the map is what decides whether a getter instance can be written at all, and which union case it becomes.

The trouble is a handful of those typeof entries. GetInteractiveProperty_string, GetLevelScriptPropertyGeneric_string, Getter_string, ListGetRandomItem_string, ListGetValue_string and ListGetValueBackward_string read like flattened spellings of generic types closed over string. The actual gameplay types are probably GetInteractiveProperty<T>, Getter<T>, ListGetValue<T> and so on, so those names either fail to resolve or point at the wrong thing. A runtime lookup keyed on an instance's real type, such as GetInteractiveProperty<string>, would then miss. The same confusion hits the bare GetInteractiveProperty and GetLevelScriptPropertyGeneric at 0x0c and 0x0e. Next to them sit GetterString, ListGetRandomItemString and ListGetValueString, so the string-specific classes there are most likely GetInteractivePropertyString and GetLevelScriptPropertyGenericString. I still need to check that each of these names exists under exactly that spelling.

I keep every tag exactly where it is: 0x0b through 0x18 stay bound to the same logical getters and only the type expression changes. Renumbering, or dropping an entry because it looked broken, would silently reassign cases in data already written, and that is worse than a compile error. I could fix this in the generator output that emits these tables, but this file is the one that has to compile and be correct now. I also make the class partial, and each derived wrapper with it: StringListGetValue, BoolToString, GetCharacterTemplateId, DebugGetContextDebugKey and the nested StringListGetValue formatter. That way MemoryPack's source generation, or hand-written companions, can add members to the same types. Partial has to be on every declaration of a type, but a partial class may extend a non-partial one, so I'll sweep the remaining subclasses listed in the MemoryPackUnion attributes only if tooling demands it. Some of them are in files I am not touching here.

Edge cases. Getter<string> and GetterString are distinct types with distinct tags, 0x12 and 0x13, and the list pairs such as ListGetValue<string> at 0x17 and ListGetValueString at 0x1a are likewise separate. No two entries may collapse into one type, or __typeToTag.Add would probably throw on a duplicate key when the table is built. The closed generic types also have to be constructible over string, meaning their constraints must allow it.

A test should build the table and assert that each concrete type, the closed generics included, maps to its expected tag, and that the table holds no duplicates. It should then round-trip one instance of a generic case and one of its string-specific sibling through MemoryPack, checking that the union tag and the payload both come back intact.